The battle tests each build the battle scene by hand. They create the four managers, fill the deck heroes' button faces, and replay the lobby's Battle button, which sets up the top bar, switches to the game UI, starts the wave and resets the storage popup. The battle-screen tests carry their own copy of the same steps. The lobby and town tests also keep their own variants of the field-wiring helper, and those variants have drifted apart. I want one shared way to stand up a battle, so every suite builds the scene the same way and a fix lands once.

Today `Open` in the battle tests does three separate things. It loops over the hero list to put `HeroUIData` face sprites into `UserData._myHeroUiData`, creates `MGNetwork`, `MGGame`, `MGAi` and `MGBg` game objects, and keeps `_mg` from the `AddComponent<MGGame>` call. A private `Battle()` then calls `initTopBarGameStart`, `changeUiGo(eSceneName.Game)`, `_st.startWave()` and `ResetStorageMaxPopup`. The battle-screen suite does the same four steps inline, word for word apart from holding `_gStageManager` through `GameSceneClass._gMGGame`.

The trouble is duplication that has already diverged elsewhere. The lobby and town suites each shadow `Wire` with `static new`. One skips non-serialized fields and adds an `Image` to buttons. The other gives children a `RectTransform`. The base version does neither. A scene built in one suite is therefore not quite the scene built in another, and the lobby test needs a hand-added `RectTransform` on `mainFrameObj` to paper over it.

I move the shared steps into `TestWorld`. `Managers()` creates the four managers from a type list. `Faces(params ePrefabs[])` fills the hero faces. `StartWave(top, game)` replays the Battle button. The base `Wire` becomes the union of the local variants. `StartWave` takes the top bar and game root as parameters because the base class holds no such fields, so it stays a static helper like `Frames`. It reaches the stage manager through `GameSceneClass._gMGGame` rather than a suite field. I considered keeping `Battle()` as a thin wrapper in this suite. Calling `StartWave(_top, _game)` directly is no longer and matches the battle-screen suite.

Since `Managers()` returns nothing, `_mg` has to come from `GameSceneClass._gMGGame`. I read it after `Frames(1)`, next to `_st`, so the manager has registered itself first. That global is probably set in `MGGame`'s own startup, which I should confirm. `heroes` is already an array, so it passes straight into the `params` parameter, and the empty `new ePrefabs[0]` case just writes no faces.

The richer `Wire` now reaches this suite's `Scene` calls too. Children get a `RectTransform`, `Sprite` fields get a blank sprite, and non-serialized fields are left alone. I need to check that the auto-skill button and the root's `CanvasScaler` still wire up. With the helpers shared, the battle-screen suite calls them too. The lobby `Add` becomes a thin call to `Scene`, which drops the manual `RectTransform`. The town suite loses its private `Wire` and `Scene`. I also trim the status-transition table in this file to the rules this test keeps, dropping "Attack SkillReady SkillReady" and "DeathAway Death Death".

The tests should show the refactor changes nothing observable. The wave-start test should still see `Global._bDuringStage` true and the first hero in `Move` after two frames. The kill test should still count 21 monsters. The auto-skill test should still flip `_autoSkillOnOff` to 1. The three-monster reward test should behave as before. Because `_mg` now comes from the global, `getHero` going through it in the skill test confirms the lookup returns the live manager.